When the program runs in English with the full culture name "en-US", the temperature history chart lays itself out as if the language were German. The main and half-step grid lines run the full width, and the Rottegrad labels sit at the German position. The longer English grade labels then overlap the lines or get cut off, both on screen and in print. The English layout should apply whether the UI culture is reported as "en" or "en-US", matching what the language-switch menu already treats as English.

In frmVerlauf the chart-drawing code checks My.Application.UICulture.Name four times to decide whether to use the English layout. Two checks are in the loops that draw the main grid lines (i from 1 to 9) and the lighter half-step lines 30 units higher (i from 1 to 10). On screen the English branch stops these lines at dBreite - 200. The other two checks set textPunkt for the grade labels: dBreite - 195 instead of dBreite - 80 on screen, and 765 instead of 875 on paper. Each check compares against "en-GB" or "en".

The problem is the string "en-GB". The language switch in frmHintergrund is moving to "en-US" as its full English culture name, and "zh-CN" for Chinese, instead of the old "en-EN" and "zh-CHS". So when the culture comes back as "en-US", none of the four checks match, and the chart falls back to the German layout even though the text is English. The fix is to compare against "en-US" in all four places so that frmVerlauf agrees with the menu logic.

A helper such as an IsEnglish function, or a check on TwoLetterISOLanguageName, would be cleaner and would also accept "en-GB". I am keeping the change to the literal, though. The menu code uses the same two-name pattern, and the aim here is agreement with it, not new behaviour. One consequence is that "en-GB" will no longer get the English layout. That is acceptable only if the application never sets that culture. The "en" part of each condition stays, and it is worth checking whether SprachUmstellung("en") ever produces anything other than plain "en". All four places must change together. Otherwise the grid lines and the labels could disagree, for example the lines shortened while the labels stay at the German position.

The Sprache test now loops over English and Chinese. For each it clicks the toolbar item, checks the language with ZeigtSprache and the menu check state, then clicks the menu item again and asserts that frmÜbersicht is not recreated. A test for this file should draw the chart under "en-US" and under "en", and check that textPunkt and the end of the grid lines follow the English values on both screen and paper.